The style-reading code is hard to follow. `ReadStyles` uses one-letter locals (`a`, `b`, `c`, `h`, `l`, `s`) and a `true` flag, `xt`, that the default-style check compares against. Two locals carry misleading names: `drawPrElement` holds a paragraph-properties element and `docxDocSettings` holds run properties. The numbering lookup further down has the same problem with `drawRowPrElement`. Anyone fixing a style or default-formatting bug has to decode these first. I want the names to say what each variable holds. Conversion output must not change for any document.

`ReadStyles` runs in three stages. First, if there is a theme part, it parses the theme. Second, it walks the children of the style definitions part. Every `Style` element is appended to the `docxStyles` linked list in document order and counted. Its id, default flag, type, name, basedOn, link and the first child of each property block are recorded, except `TableStyleProperties`, which is passed to `BrabeRioStyleOpenXmlParser`. Third, it sets up the default paragraph and run property objects, passing that count to `InitParagraphProperties`. It then applies `DocDefaults`, copies the result into the "no style" defaults, and walks the list again to apply every style flagged as default. The logic is fine. The trouble is that every local is either one letter or named for the wrong thing.

The worst cases mislead rather than just being terse. In the default-style loop, `drawPrElement` receives `h.pPrElement` and `docxDocSettings` receives `h.rPrElement`. That second name is especially bad because `docxInfo.docxDocSettings` is read a few lines later in the same block. The later function that calls `FindStyle(docxInfo, numStyleLink)`, probably `GetStyleNumId`, walks the style's paragraph properties looking for `NumberingProperties`. Its cursor there is called `drawRowPrElement`, which suggests table rows. I'll rename these to `pPrElement`, `rPrElement` and `pPrChild`, matching the `DocxStyle` fields they come from.

For the rest, `b` becomes `stylesPart`, `l` becomes `element`, `c` becomes `style`, `a` becomes `styleChild`, `h` becomes `docxStyle`, and `s` becomes `stylesCount`. I considered pulling the child-element dispatch into a helper or switching to pattern-matching casts. I'm not doing that here. A pure rename is easy to review line by line and carries no behavioural risk, and it keeps the existing comments about duplicates, ordering and first-child storage accurate where they are.

The one change that is more than a rename is dropping `xt`. It is only ever `true`, and `h.defaultStyle == xt` reads as though the flag might vary. Testing `docxStyle.defaultStyle` directly says the same thing. It is equivalent only if `defaultStyle` is a plain `bool`. It is assigned from `style.Default.Value`, which is probably a bool, and an `if` on it would not compile if it were nullable. I'll still check the field declaration to be sure. Nothing else reads `xt`, so removing it is local.

The edge cases I must not disturb are all behavioural. The count has to include styles without a `StyleId`, and it stays incremented at the same place, before the id check. Duplicate ids are kept in order. Default styles of any type apply in document order, so a later one wins. A missing styles part still skips the loop and the `DocDefaults` block. The renamed locals `pPrElement` and `rPrElement` share names with the `DocxStyle` members they read, but those members are always reached through `docxStyle.`, so no member access gets shadowed. Since nothing else in the project changes, callers of these functions are unaffected.

Since the intent is zero behaviour change, a test should convert a document and compare the result before and after. The document should have several styles: at least one without a `StyleId`, a duplicated id, two default styles of different types that set the same run property, and a numbering style link. The checks are the resulting default paragraph and run properties, and the num id resolved through the linked style. The count passed to `InitParagraphProperties` should be pinned as well, if the project exposes it.